The data-access code no longer builds against the reorganised Foundation library: it still imports old exception and extension namespaces and uses outdated attribute argument names. The site logger's "none" sentinel also hides that it really means "skip writing this entry".

Right now `Write` returns early, without storing anything, when `logic == ELogic.none` or `source == ESource.none`. The comment ties that case to "0-5" when the site is not determined. The name `none` reads like "no logic", when the value actually means "do not persist". I'm renaming the member to `do_not_write` in both enums so the check says what it does. Every place that produces or compares the old value, probably in the enum definitions and the callers that build these entries, has to follow.

The imports of `BaseException.RTException` and `Extensions.SystemExtensions` fail to resolve after the Foundation restructure. The exception types probably live under `VelvoVex.Foundation.BaseException` now. The extension import seems unneeded, so I'm dropping it rather than aliasing the old namespaces. The same cleanup runs across the DAO object files, along with some stale usings and the `primaryKey:` to `PrimaryKey:` argument on `SqlName`. A test should pin down that `Write` does not touch `sqlPar` when either argument is `do_not_write`, and still writes when both carry real values.